The doubling-type selection in the number-doubling screen is not remembered: every time the settings load, the type combo box comes back at its first entry, whatever the user picked before. The saved choice should be restored like the other doubling settings, such as the per-bet cost.

In 号码翻倍_读配置 the type combo box's SelectedIndex is read with 配置项.读配置项 under an empty key, with 0 as the default. The neighbouring settings use keys under "翻倍/通用设置/", for example "翻倍/通用设置/单注成本" for the per-bet cost. With an empty key the lookup probably never finds a stored value, so it falls back to 0. 翻倍类型 is then parsed from 组合框_类型.Text, which makes the wrong selection decide the doubling mode as well. The fix is to give this lookup a real key in the same namespace, "翻倍/通用设置/翻倍类型". I keep the default of 0 for first runs.

The save side, probably in another file, has to write the index under exactly this key, or the load still returns the default. I need to check that. A stored index outside the combo's item range would throw on SelectedIndex. A test should save a non-zero type, reload, and check that both the combo index and 翻倍类型 match.